The HugeWeedScript has dead code that produces compiler warnings and misleads readers. It computes a direction vector that nothing uses and names sliced bud objects "slicedTomato". Some instantiated objects are kept in locals that are never read. The script should compile cleanly and read accurately, with gameplay unchanged.

In both the timeout branch and the touch branch, HugeWeedScript computes `direction` as `(transform.position - transform.position).normalized`. That is a zero vector, and nothing uses it, because both branches instantiate with `Quaternion.identity`. Deleting it changes no behaviour. The "slicedTomato" local in the timeout branch really holds the sliced bud prefab, and it is passed to `Destroy` after 5 seconds, so I keep it but rename it to `slicedBud`. In the touch branch, the instance of `littleWeed` is assigned to a local that is never read. I drop the assignment and keep the `Instantiate` call. The particle objects stay as they are, since their destroy timers use them.

The same cleanup fits elsewhere. The spawner has an unused `g2` and a `rnd` that is always 4. Fruit has a misleading `rotation` name and an unused `fruitBlade`. GM has a redundant `(int)` cast, which I should confirm `combo` really doesn't need. There is no logic to test. The checks are a compile with no unused-variable warnings and a quick play pass in which both branches still spawn and destroy their effects.